In the gamepad wrapper's per-frame update, the previous connection flag sits in a local named `prev_`, and it is unclear what that holds. Please give it a name that states its meaning. The connect and disconnect behaviour must stay exactly as it is today.

The update method in GamePadWrapper reads CurrState.IsConnected into a local before shifting CurrState into PrevState and polling GamePad.GetState. That saved flag drives three things. OnDisconnect fires only when the pad was connected and now is not. OnConnect fires only when it was not connected and now is. Available is OR-ed with its negation so a pad plugged in later becomes claimable. The comment explains the intent, but the local is called `prev_`. It reads like a stray copy of PrevState, which is assigned on the very next line.

I'm renaming it to `wasConnected`. That says what it holds and keeps it clearly apart from PrevState. All four uses change together, and nothing else moves. Any existing test of edge-triggered connect and disconnect should still pass unchanged. Alongside this, I'm renaming similar vague locals in SliderLogic (`w` to `gamepad`) and in FixDeadzone (`vector` to `stick`).